Several first-screen features need values that the config wrapper cannot reach today. On the integer side these are whether the app layer has been initialised, whether USB host storage is mounted, and whether the screen saver is on. On the string side they are the previous third-party internet app id, the launch log, and the mount path name. With no keys for them, callers must go around the adapter or do without. Each of these values should be readable, writable and watchable through the adapter, like the existing common config keys. System-info and system-setting lookups must keep working as before.

Right now EIntKey is split into three bands marked by sentinel values. The common keys end at CommonKeyEnd = 59, the system info keys run from 60 to 80, and the system setting band is SystemSettingKeyStart = 81 through SystemSettingKeyEnd = 83. The doc comment says values 81 to 83 go to SettingConfig. EStrKey has the same shape: common keys end at 51 and the system info band runs from 52 to 58. Routing probably works by comparing a key against these start and end markers, so the band a key sits in decides which store serves it.

All six new values come from the common config store, not from system info or system settings. So they have to sit inside the common band, before CommonKeyEnd. I could append them after SystemSettingKeyEnd or squeeze them into an unused number, and the enum itself would seem to allow that. But then they would land outside every band, or in the wrong band, and the range checks would send them to the wrong store. So I'm placing them right after CheckInStatus (int) and CloneResult (string), bumping CommonKeyEnd, and renumbering everything after it by three in each enum. That keeps each band contiguous and the sentinels meaningful. Int system settings become 84 to 86, and the doc comment has to say that, or it will point readers at what are now system info keys.

Renumbering has a cost. Any code that stores, logs or compares these keys as raw integers, or casts numbers back into the enum, would silently change meaning. I still need to search the project for numeric uses of EIntKey and EStrKey before relying on the shift. Callers that use only the symbolic names are unaffected. Keys earlier in the common bands keep their values, since nothing before the insertion point moves.

Declaring the enum members is not enough. The common config adaptee keeps a dictionary from each key to its backing path and builds null notifier entries from it. Each new key needs an entry there, probably db/first_screen paths for the first-screen values and the sysman USB host status for the mount flag. Without an entry, a lookup or listener registration on the new key will probably fail. Other components also reference keys under older upper-case names such as FIRSTSCREEN_RESET and MAKE_YOUR_SMARTHUB. Those references have to use the current names, or they will not compile against this enum.

A test should check several things. Every value strictly between CommonKeyStart and CommonKeyEnd in both enums has a path mapping in the common store. The new keys resolve to the common store. CountrySetting still resolves to SettingConfig and the info keys to system info. The sentinels stay ordered with no overlap between bands. A set-then-get round trip on each of the six new keys would confirm that the mappings are wired.